In a 64-bit process, the Xvid decoder in DorlaVo fails on any MPEG-4 buffer where the decoder reads part of it and then has to continue from that point. The usual case is a stream that opens with a VOL header followed by the first picture. A 64-bit native address does not fit in 32 bits, so working out where to continue either throws or points at the wrong memory. No frame comes out. Streams such as a VOL + I-frame followed by a P-frame should decode to the same picture whether the host runs as 32-bit or 64-bit.

Every DecodeToImage-style path in this decoder works the same way. It calls DecodeProc on the whole input and keeps the number of bytes consumed in ret. When it has to go on, it builds a new pointer into the pinned input: it takes piBuffer's address, adds ret times the byte size, and passes that pointer with istream.Length - ret as the remaining length. There are six such places. Five follow a FreeCoTaskMem/AllocCoTaskMem of poBuffer and decode into it. The sixth sits in the branch where m_StaParam.type equals XvidNative.XVID_TYPE_VOL and decodes with IntPtr.Zero and the true flag.

The bug is in the address arithmetic. Every site calls piBuffer.ToInt32() before adding the offset. In a 64-bit process, IntPtr.ToInt32 on an address above the 32-bit range throws an OverflowException, so the continuation decode never runs. The first call has already consumed the VOL header, so nothing gets drawn and the caller sees an exception. In a 32-bit process the same code is fine.

The smallest correct fix is to widen the base to ToInt64() and build the IntPtr from a long. ret is an int, so the long-plus-int sum is exact, and new IntPtr(long) accepts it in both bitnesses as long as the address really exists in the process. IntPtr.Add and unsafe byte-pointer arithmetic were also options. I'm keeping the same expression shape at all six sites so they stay uniform and don't depend on a newer framework API or an unsafe build. The multiplication by Marshal.SizeOf(typeof(byte)) is redundant but harmless, and I'm leaving it alone. The remaining-length argument, istream.Length - ret, does not change.

For edge cases, ret should be non-negative when these lines run, but I still need to check that each path has tested the first DecodeProc result before computing the offset. A negative ret would otherwise produce a pointer before the buffer. The VOL branch matters most, because its whole purpose is to skip a header and carry on. Some buffers may need more than one continuation, so I also want to confirm that piBuffer stays pinned or allocated across each continuation. Any other ToInt32 use on native pointers in the project probably needs the same review.

For testing, I want to decode a real MPEG-4 sample made of a VOL header, an I-frame and a trailing P-frame through XvidDecoder. The I-frame should come back at its true size with the expected colours in the top and bottom halves, so the decode succeeds and the image is not flipped. The P-frame should decode after it, with the motion mark drawn when the motion alarm is set. Running the test as a 64-bit process is what exercises the fix. A camera JPEG check alongside it guards the neighbouring drawer path.